When a task is shifted, the check for whether the shift pushes a start-to-start successor into the limit measures from the task's shifted end. That catches successors that should not be caught. For start-to-start links it should measure from the task's shifted start plus lag, respecting the work calendar.

Right now the limit check walks the successors of each ancestor and handles FinishToStart and StartToStart links the same way. It adds dependency.Lag to shiftedEndTime using AddTimeSpanForTaskWorkCalendar and follows the successor when that reaches successor.StartTime. For a start-to-start link this is wrong. The successor's start depends on this task's start, not its end. Using the end makes the check stricter, so a successor with real slack relative to the shifted start is still treated as pushed. It may then wrongly report that the shift hits the limit.

I plan to compute a shifted start for the StartToStart case. With no work calendar that is StartTime + shift. With a calendar it is the Finish of the working intervals that workCal.FromToForwardGetAllWorkingTime gives from StartTime for shift. This matches how working time is counted elsewhere, rather than adding raw time. FinishToStart keeps using shiftedEndTime. The Gantt view's copy of this logic has the same flaw and needs the same fix. A test should cover a start-to-start successor that has slack against the shifted start but not against the shifted end, both with and without a calendar.